The helper methods on CMFCRestoredTabInfo take parameters named A_0 and A_1, which tell a reader nothing about their role. The parameters should get descriptive names, matching the renaming underway across the project, so that signatures read clearly and the code is easier to maintain.

CMFCRestoredTabInfo has two static helpers marked SpecialName. _Vswap takes two CMFCRestoredTabInfo pointers, and _Destroy takes one. Each forwards straight to the Module1 function of the same name. The parameters are called A_0 and A_1. That is meaningless and makes call sites and hover text hard to follow. The same placeholder style is being replaced elsewhere, for example the uint A_0 on the *_Delete helpers becomes flags, and CDevPropInfo._Vswap becomes left and right. I'll use left and right for the swap and item for the destroy target, to match.

Only the names change. The signatures, types, SpecialName attributes and the forwarding bodies stay as they are, so behaviour is identical. This is C#, so a named argument at a call site could in principle break. That seems unlikely with pointer helpers like these, but a quick search for callers that pass A_0: or A_1: is worthwhile. No new test is needed beyond confirming the build still compiles.